After a cloth part evolves at its level cap, the strengthening panel still shows the old cap instead of the one the new quality allows. It should say the part can now strengthen further (quality 2 goes on to level 15), even while the evolution success screen is showing.

ClothView switches a part's panel by calling SetStrengthShow, SetEvolutionShow or SetStarUpShow on mClothStrengthAnUpView. The real panels live inside that combined view as mStrengthView, mEvolutionView and mUpStarView. When ClothView goes through that else branch, it does not update its own mStoleStrengthView, mClothEvolutionView or mClothPieceUpStarView. Those fields can then point to a stale panel or to nothing. A refresh after evolution that goes through them probably misses the panel on screen, so the level label keeps the old cap.

I'll make the three sub-view fields public and have ClothView copy the matching reference after each show call. Switching to strengthening or evolution will also clear mClothPieceUpStarView, so the old up-star panel no longer counts as live. I could make every caller reach into mClothStrengthAnUpView instead, but the existing fields are probably used in many places, so keeping them in sync is the smaller fix.

The test needs a garb whose part sits at level 12, where quality 1 evolves. It taps EvolutionBtn and waits up to 300 frames for the piece to reach quality 2. It then checks that the ClothStrengthView level label reads "lv.12/ lv.15" while the success screen is still up.